The test methods in the main window jobs test class carry code prefixes such as E1_, V3_, T5_, P12_, and one named O1toO6AndO8_. These codes say nothing to a reader. They also drift out of step once tests are added, removed or reordered, and they clutter the test runner output. Each test should be named only by the behaviour it checks, so the names read as plain sentences and stay valid no matter how the tests are ordered or grouped. No test body and no behaviour should change.

Right now every [Fact] in the Edit, View, Tasks, cube and Program regions of the MainWindowJobs tests has a name of the form letter-plus-number, an underscore, then a descriptive phrase. Examples are E1_UndoAndRedoTheLastTyping, V1_MaximizeWorkspaceHidesTheDockedViewsUntilClickedAgain, T2_FilterAndSortMakesAFilterOfTheActiveData, P5_ConnectOpensASessionOnTheServerOfTheProgram, and two cube tests named O1toO6AndO8_CubeViewCommandsChangeTheViewWhileItHasTheFocus and O7_CreateSliceOfTheCubeShownMakesACubeTask. The phrase after the underscore already says what each test verifies. The prefix only adds an index.

That index is the problem. It probably follows some outside list of menu jobs, and nothing in the code keeps the two in step. A number breaks its sequence whenever a test is inserted or removed. The region a test belongs to already shows up in the #region blocks (Edit, View, Tasks, Program), so the letter repeats information the file already holds. The compound O1toO6AndO8 prefix shows how awkward the scheme gets when one test covers several entries.

I'll drop each prefix and its underscore and keep the descriptive part exactly as it is. I won't renumber the codes, because the numbers would drift again. I also won't move the codes into a Trait attribute, because nothing in the file reads such a trait and that would add work without a clear use. Plain descriptive names fit xunit's display well, since the method name is what appears in the runner.

There are edge cases to check. Every new name must still be unique within the class. Two tests could collide once their prefixes are stripped, though looking at these phrases I expect none do. The multi-code cube test simply becomes CubeViewCommandsChangeTheViewWhileItHasTheFocus. The O7 test becomes CreateSliceOfTheCubeShownMakesACubeTask. Bodies, attributes and helpers such as NewProgram, OpenData, OpenCube and Answer stay untouched. The hunks skip a stretch of the file between the end of the Tasks tests and the cube tests, so that stretch still needs a look for any other prefixed method.

Beyond this file, I still need to check the solution for anything that refers to these tests by their full names. That could be a run filter, a CI script, a playlist, or a comment that cites "E4" or "P11". A name-based filter would silently match nothing after the rename. A quick search for the old names settles it. Comments inside the test bodies, such as the ones explaining why ExportAsHtml is absent or why ResetDockingWindows is called directly, don't mention the codes and can stay.

No new test is needed, because behaviour doesn't change. Verification means the suite builds, discovers the same number of tests as before, and every renamed test passes as it did under its old name. Comparing the discovered test count before and after is the main check that nothing was lost or duplicated.